Syslog messages are parsed wrongly when the app runs under a non-English culture. Syslog dates use English month names such as "Oct", but the leading timestamp and month lookup follow the machine's culture, so on those systems the date is rejected or the month is not found. Separately, removing the "<n>" priority prefix mangles a field when the "when" setting is not "datetime". Parsing should behave the same on every locale.

The timestamp check calls DateTime.Parse on testParseDate5 with the current culture, and it relies on a throw to mean "no leading timestamp". On a German or French machine an English "Oct 12" can fail to parse, so a real timestamp falls through to the fallback hostname. The month lookup takes AbbreviatedMonthNames from CultureInfo.CurrentCulture but title-cases node[0] with en-US rules, so "Oct" is found only where the abbreviations happen to be English. IndexOf then gives -1 and workMonths becomes 0. Syslog month names are always English, so I pass CultureInfo.InvariantCulture to the parse and take the month names from the invariant culture. I do not switch the thread culture, because that would reach well beyond this parser.

In the PRI branch, node2 holds nod[0] only when IteminWhen is "datetime", as the nearby comment says. Yet node2.Remove(0, index + 1) runs every time, cutting characters off an unrelated value and possibly throwing if node2 is shorter. I guard that removal on the same condition. The nod[0] substring still always runs. Tests should run under a non-English culture and check that "Oct" lines keep their timestamp and month. They should also check that "<30>text" becomes "text" under "datetime" and that node2 stays untouched under other settings.